When the flip game table is loaded a second time in the same process, as happens when the game is started again on the same save, its normal and hack pools and its draw rates keep the rows from the first load. Draws then skew. A row whose id is already taken should also stay out of those pools. Each load should give pools that match the table file exactly.

Today the parse routine clears `m_DataCache` and `m_DataList` but leaves `dictNormal`, `dictHack`, `rates` and `sumRate` untouched. `CompleteRowAdd` sends each row to `dictNormal` when `group == 0` and otherwise probably to `dictHack`, and it probably also updates the rates. A second parse therefore appends to whatever the first one left, and every pool grows with each reload. The fix is to clear those four fields next to the two caches, before the reader starts. Rebuilding them lazily somewhere else would spread the table's state across more places.

There is a second leak. When `OnAddRow` finds an id already taken, that row never enters the table, yet it still reaches `CompleteRowAdd` and gets a place in the pools. I check whether `m_DataCache[tdData.id]` is the same object as `tdData`. Because the id is taken, the lookup returns the row that holds it, so a mismatch identifies the rejected row, and I return early. A test should load the table twice and expect the same pool sizes and the same `sumRate` both times. It should also pin down that a row with a duplicate id is never drawn.